The C4-to-C5 conversion routine builds the new configuration XML and, in several places, stores the node returned by InsertAfter or AppendChild in a local variable that is never read again: the thermocouple_deviations section, the digital_outputs_feedback section, and the future_static_, future_dynamic_ and future_hmiconfig_ placeholder elements. These unused locals (one misspelled as "thermocoupleDevianations") trigger compiler warnings and make readers look for a later use that doesn't exist. The generated XML must stay exactly the same; only the noise should go.

Right now each of these spots creates an element, inserts it into staticCfg, dynamicCfg or hmiConfig, and assigns the returned XmlNode to a local. None of those locals is read afterwards. For thermocouple_deviations the code immediately re-fetches the element with SelectSingleNode into node. For digital_outputs_feedback it re-fetches into digitalOutputsFeedBack_parent. The three placeholder loops just append empty elements, with the local going out of scope each iteration. So the assignments are dead, and they are what the compiler flags as unused variables.

The least invasive fix is to keep the InsertAfter and AppendChild calls exactly as they are and drop the assignment. An alternative the code itself suggests is to use the returned node directly instead of the SelectSingleNode re-lookup, since InsertAfter returns the inserted node. That would also remove a redundant XPath query. However, it changes how node and digitalOutputsFeedBack_parent are obtained. I'd rather keep this a pure cleanup with no behavioral surface, so I'm leaving the lookups alone.

Edge cases are minimal. Discarding a method's return value has no side effects in C#. Insertion position is still governed by the reference node, which is node for the thermocouple section (still pointing at thermocouple_inputs_in_use, per the comment) and pids for the feedback section, so element order is unchanged. The loop bounds stay at 5, 5 and 22. I should check that no later code in the method refers to the removed names. The misspelled thermocoupleDevianations and digitalOutputsFeedBack are probably unreferenced, since the compiler reports them as unused, but I'll confirm with a build.

A test should pin down that the converted document is identical before and after. The simplest check is converting a representative C4 file and comparing the output XML, in particular the position of thermocouple_deviations and digital_outputs_feedback and the count of the future_* placeholder elements.